The cart-spacing code compares trainController.SelectedEngine against bare integers such as 17, 24, 25, 28, 30, 31, 41, 42 and 53 to pick per-engine spacing and buffer distances. Nobody reading it can tell which locomotive a number means without looking it up elsewhere. The same numbers appear in the shunting code, so one renumbered or mistyped engine breaks spacing without any warning. These checks should refer to engines by readable names that live in one place. Every distance value and the order of the checks must stay exactly as they are.

Right now GetCustomDistance walks an if/else chain on trainController.SelectedEngine and returns values like 9.9f for 24 and 42, 5.4f for 25, 8.4f for 17, 9.8f for 28, 2f for 30, 11.5f for 31 and 8.2f for 41. A second chain later in the file adds to BufferMinDistance, for example 8.2f for 17, 9.4f for 24 and 42, 11f for 31 and 7.1f for 53. The integers are engine indices with no meaning of their own. That is the whole problem: the behaviour is fine, but the code can't be read, and the numbers are repeated in ShuntingController, where its Distance chain mirrors the buffer chain here.

I want named integer constants on TrainController, since that class owns SelectedEngine. I'll compare against names like TrainController.EMDF9, EMD9176, MalardPeckett, NYCHudsonS7J3442, ChallengerSteam, BaldwinSteam1600, NorthernSteam694, JinpengSteamJClass484 and SP4449. The obvious alternatives are a switch, a lookup table from engine to distance, or an enum. I'm avoiding those for now. A dictionary or a restructured switch changes control flow and makes it harder to be sure every branch keeps its value. An enum would ripple into every place SelectedEngine is stored or serialized, and that still needs a look before I touch it. Constants are a drop-in swap that keeps the else-if order and the float literals exactly as they are.

Some branches in these chains compare against engine numbers I'm not naming in this pass; their context isn't part of this work and I'm leaving them untouched. The edge case that matters is making each constant's value equal to the number it replaces. A wrong mapping here doesn't fail to compile; it silently moves a cart. I also have to keep constants for pairs that share distances distinct: 24 and 42 both give 9.9f and 9.4f but are different engines. In ShuntingController I'll apply the same names to its matching chain. FenceController's hide-all-fences check can take the names for 27 and 39 (TGV, GG1Electric). I'll leave its other numbers as they are until I've confirmed which engines they are.

For a test, I'd pin each named constant to its old integer. I'd also check that GetCustomDistance and the buffer calculation give the same results as before for every engine they handle, including one engine that matches no branch and so falls through to the default path. A parameterised check over SelectedEngine values comparing old and new outputs would catch any swapped mapping.